The update copier keeps the loaded update list in a public static field whose name is misspelled as "UpdatElement". The name is awkward to read and easy to mistype, and it is easy to miss when searching the code. Rename it to the correctly spelled name throughout the class. The updater's behaviour should not change at all.

InstallUpdate keeps the parsed UpdateList.xml in a public static XElement named UpdatElement. The install path loads it from the temp package folder. If it is non-null, it reads the first Application/EntryPoint value into MainAppExe and then calls ReplaceFile. Inside the copy loop, the same field is queried for a Files/File node whose Name attribute matches each file's relative path, and unlisted files are skipped. The only problem is the misspelled identifier. I'm correcting it to UpdateElement rather than adding an alias or a property wrapper. A second name for the same state would only add confusion, and a plain rename keeps every read and write pointing at one field.

In this class the field is used in five places: the declaration, the assignment from XElement.Load, the null check, the EntryPoint lookup, and the Files lookup in ReplaceFile. All of them need the new name. Because the field is public, anything outside the class that refers to InstallUpdate.UpdatElement would break at compile time. I believe nothing else references it, but a project-wide search should confirm that. No test is needed beyond a clean build, since the logic, the XML queries and the outer exception handling stay exactly as they are.